The field creature script compares the master record's creature type against a separate set of type names. Those names are not tied to the constants that the master data itself defines, so the two can drift apart. I want the rare, super and ultra checks (sprite setup, catch sound, super/ultra handling) to use type names that come straight from the creature master data. The catching rules also need named values for the base and king creature ids and for the "no tail sound set" value, so other code can refer to them by name.

Right now FieldTsuchinoko reads master.type as an int and compares it with casts from a TsuchinokoType enum. It does this in four places: choosing a single sprite for rare creatures, picking the sound effect in GetSe (ULTRA, then SUPER, then RARE), and the early returns in CheckSuperTsuchinoko and CheckUltraTsuchinoko. That enum's values are not bound to TsuchinokoMasterData's TYPE_* constants. A mismatch would quietly send a creature down the wrong branch.

TsuchinokoMaster is getting a nested Type enum whose members are defined from the master data constants. ItemMaster gets the same kind of enum for item types. So I'll point every comparison here at TsuchinokoMaster.Type. I could keep a local enum and fill it with the same constants, but that would give two names for one thing. Putting the enum on the master class keeps the type vocabulary next to the data.

One subtlety matters. In the new enum RARE has the same value as LOCAL, because the local creature is the rare one of its prefecture. Local-type creatures will therefore take the rare sprite branch and get TSUCHINOKO_RARE from GetSe. That is the intended meaning, but it is worth confirming against whatever value TsuchinokoType.RARE used to hold. Because the two names share a value, nobody should later write a switch with both RARE and LOCAL as cases, since that would not compile. The if/else chains here are fine.

The catching rules also need names. I'm adding a TsuchinokoID enum at the end of this file: BASE_TSUCHINOKO maps to ID_PURUNOKO and KING maps to ID_KING. I'm also adding TsuchinokoSESetType with NONE = 0 for master.se. Other uses of TsuchinokoType across the project still need a look and need moving over, or it may be left unused. A test should check GetSe's result for ultra, super and local/rare types, and confirm that a rare-type creature gets exactly one sprite.